The message box view is still named after the old Belvano prefix, but the rest of the core now uses Ramphastos names such as RamphastosView and RamphastosMessageBoxViewModel. The view needs the Ramphastos name so it matches the code around it. It should also lose the using directives it does not need.

Today BelvanoMessageBoxView derives from BelvanoView and only has an empty constructor. It adds nothing to the base view. The surrounding core is moving to the Ramphastos prefix: the message box view model becomes RamphastosMessageBoxViewModel, its constructor takes an IRamphastosView, and the commands become RamphastosCommand. Leaving this class on the old base and name would mix the two naming schemes. It could also fail to build once BelvanoView is renamed. So I rename the class to RamphastosMessageBoxView, derive it from RamphastosView, and keep the constructor empty.

While I am here, I drop the Render, Sounds and Streams usings. Nothing in this file uses them, and the same cleanup is happening in sibling files. I still need to check that no remaining use of the Belvano names points at this view: view templates, anything that finds the view by name, and registration. A build, plus a run that actually opens a message box, should show the view still resolves for the renamed view model.